This file no longer compiles alongside the related changes in the project. The references to DateTime are ambiguous, a using points at a namespace that is no longer wanted, and one string split does not resolve. It should build again and keep its current save behaviour.

The file imports DraviVex.VBA, and that namespace probably also exposes a DateTime. Every bare DateTime in the file is then ambiguous with System.DateTime. Other files in the same change settle this with a using alias, `using DateTime = System.DateTime;`. I'll do the same here instead of qualifying each use, so the file stays consistent with its neighbours and every existing reference keeps working untouched. The AhoraObjetos import also goes. I should still check that nothing in this file needs a type from it, and that no other name becomes ambiguous or unresolved once it is gone.

In the save loop, each history entry is split on Variables.Tabulador using the Split(string, StringSplitOptions) overload. Tabulador is probably a string, and that overload is likely unavailable on the framework this builds against. Passing a single-element string array with StringSplitOptions.None uses the long-standing overload and gives the same fields. Colecciones makes the same change for its WHERE list. A test should pin that an entry built by InicializaHistoricoObjetos still splits into its four fields, including empty ones, exactly as before.